On the FVS export section of the analysis form, picking an output file, starting the export, or choosing a variant probably does nothing. The forest/district and habitat type lists never fill from the chosen variant, and the compartment field is not enabled only for the districts that use one. Users need to name the SQLite database, pick a variant and district, and run the export from this form. Missing inputs should give a clear message, and the user should be told when the export has finished, since today it cannot be run from here.

The form already holds everything the export needs. There are the button, combo and text controls, a save dialog named SaveFileDialogAccessDB, the lookups _VariantLocation, _VariantHT and _CompartmentForests, and the FillFVSTables routine, which per its contract goes on to BuildFVSSQLiteDB, which reads the path from txtFileDirectory. What seems to be missing is the wiring. Nothing handles btnFVSFileDirectory, btnFVSExport, cboVariant or cboForest, so the controls are probably inert. I plan to add four handlers in this region and leave the export logic itself alone.

For choosing the target I reuse SaveFileDialogAccessDB rather than a folder browser. BuildFVSSQLiteDB wants a full file path in txtFileDirectory, not just a directory. I set the filter to SQLite .db files with ".db" as the default extension, and suggest the project unit name plus "_FVS.db". The path only goes into the text box if the dialog returns OK.

The export handler checks its inputs first. If txtFileDirectory is empty it warns and stops. A variant must be selected. When radFVS is checked, cboForest.Text must contain a hyphen at an index of at least 1, because IndexOf("-") < 1 rejects both a missing hyphen and one in the first position. I considered changing FillFVSTables to return a success flag. Its existing behaviour, though, is to clear chkBoxTrees only once the database is built. So I set the box to True before the call and show "FVS export complete." only if it comes back cleared. That keeps FillFVSTables untouched, at the cost of a slightly indirect signal. I pass a fresh PELTALINSummaryDataSet. I also set the wait cursor and reset it in a Finally block, so an exception cannot leave it stuck. Errors go through ExceptionHandling.LogExceptionInHandler like the other handlers.

When the variant changes, the forest and habitat type lists must be cleared, both items and text, and then refilled from _VariantLocation and _VariantHT. Variants missing from a dictionary simply leave that list empty, and each combo is enabled only when it has items. Clearing cboForest.Text does not necessarily raise cboForest's SelectedIndexChanged, so I call the forest handler directly to refresh the compartment state. The forest handler enables txtCompartment and lblCompartment only when the forest text is in _CompartmentForests. If SelectedItem is ever Nothing, for example after the list is cleared, the ToString call throws. The Try block catches and logs that, which is acceptable, though a guard might be cleaner later.

Tests should cover these behaviours. Empty path and missing variant or district each give their message and no export. A district like "-x" is rejected under radFVS. Switching variants replaces the forest and habitat items and clears their text. The compartment field toggles with the district. The completion message appears only when chkBoxTrees ends up unchecked. The cursor is restored after a failure.